The UM/SAC file check has three problems. A field that appears on several lines gets recorded more than once in the list of possible fields. The error report is written while the input file is still open. The line count used by the second SAC control carries over the count left by the earlier file read. The result is duplicate entries and wrong line numbers in the control report.

While the file is read, each line's first column, tabligne[0], goes into lstum with no check, so a UM code that repeats across lines is listed several times. Whatever uses lstum later then sees duplicates. I'll add it only when it isn't already there. Keeping lstum as a List and using Contains is the smallest change. A HashSet would mean changing its type everywhere it is used. In the finally block, base.EnregistrerDsControl runs before lectureFichier is closed. I'll close the reader first and then write the report, so the file handle is released even when the report write fails. The null check on lectureFichier stays as it is.

The later loop over lstSACControle increments base.Nbligne but never resets it. It starts from the count the file pass reached, so line numbers in that control come out offset. Setting Nbligne to 0 before the loop fixes that.

A test should check three things: a repeated UM code gives a single lstum entry, the second control numbers its lines from 1, and the report is written after the reader is closed.